The HUD's challenge button still reads the old multiplayer state enum and the old notification name. Because of that, it decides "battle started" against `MOBAPreMatchState.Done` and refreshes on `QuestFinished` notifications. Other HUD screens now use the renamed `MobaStates` values and new names. The button should treat the match as started once the count-down is over, and it should refresh when a challenge-completed notification arrives.

Today the challenge button computes `battleStarted` by comparing `CurrentMobaState` with `MOBAPreMatchState.Done`. That flag turns off the pulses and releases the claim effects. The refresh handler searches `NotificationQueue` for a `QuestFinished` entry. The surrounding HUD code now compares `CurrentMobaState` against `MobaStates` values; the back-key handler, for example, checks `QueueStart` through `QueueEnd`. So this file should use the same enum. The equivalent of "past pre-match done" is "past `CountDownEnd`", meaning the action phase. I'm keeping it as a strict greater-than, so a state equal to `CountDownEnd` still counts as not started. That only holds if `MobaStates` is ordered so that every in-battle state sorts after `CountDownEnd`, and I still need to check that ordering.

For notifications, the entry this button cares about is the challenge-completed one, so the lookup should match `ChallengeDone` instead of `QuestFinished`. The null check and the "queue not filled yet" handling stay as they are. I'll update the comment to describe the action-phase rule. A test should check two things. First, states at or before `CountDownEnd` must leave the pulses on, and later states must turn them off. Second, only a `ChallengeDone` entry in the queue may trigger the refresh.